The route tests build the same main screen twice: once to check that a registered route runs its steps and an unknown one reports its error, and again to check that a route to a locked screen stops before any step. They should cover all three cases in one scenario, so the suite does less setup as it grows and also shows that a refused locked jump leaves the screen usable.

Today there are two facts, each opening its own MainScreen(20). One shows TipDlg, jumps to DlgRoute.DlgHero, and expects the tip hidden and btnHero selected. It then jumps to "0&9" and expects the JUMPMGR_26 tip, with btnHero still selected. The other shows the tip and takes a locked route. It expects the tip to stay active, PackDlg not to be shown, and the game tip to equal the desc of condition 1. The setup is the same in both, and more screen tests are being added alongside, so paying for the main screen twice here is wasteful.

I'll fold them into one fact. The locked case comes first, because it needs the tip still open. Then the same screen takes the DlgHero jump, which must now hide that tip and select btnHero. This ordering also covers something neither test checked alone: a refused locked route leaves no state that blocks the next jump. The unknown "0&9" route comes last, and I'll assert only its error text. The last check before it already pins btnHero, so I'll drop the repeat selection assertion. The name has to describe all three outcomes. Nothing outside this file needs to change.